Two private helper methods in the weather info panel code have misspelled names: one refers to a "Poto" panel instead of "Photo", and the image-object factory is spelled "Ojbect". The typos make the code harder to search and read, and they do not match the photoContent field they work with. Rename them to the correct spelling. Behaviour must stay exactly the same.

The panel code loads a sprite list through weatherImageArrayList.FindSpriteLIstByName. When that list is non-null, it passes it to InsertImageInPotoPanel. That method caps the list when it holds more than 3 sprites and works out how many children to add. It then calls MakeImageOjbect once for each missing child under photoContent, so the misspellings appear both where the methods are declared and where they are called. I am fixing these two as a pure rename to InsertImageInPhotoPanel and MakeImageObject. Parameters and bodies stay as they are. Both methods are private, so no code outside this class can call them. The only edits needed here are the two declarations and their single call sites.

The comment above the factory method, "New_Ojbect & adding element", and the odd casing in FindSpriteLIstByName are similar slips. That finder belongs to another type, though, so renaming it would reach into other files, and I'm keeping this change narrow. I'll still grep the project for the old names in case anything looks them up by string. Since nothing changes at runtime, the check is that the project compiles and the photo panel still fills with images as before.